When looking for the nodes physically connected to a panel node, siblings with no interfaces are sometimes reported as connected. This happens because they inherit the line values left by an earlier node. Also, the later pass no longer sees the connected node's own lines. Only siblings that really have both "from" and "to" interfaces should be listed, and the later pass should start from the connected node's own values.

Right now the code reads the interfaces of oPhysicalConnectedNode first. It then loops over the parent's m_oSubNodes, calls GetInterfaces on each sibling, and adds the sibling to m_oNodesList when m_sPhysicallyConnectedFrom and m_sPhysicallyConnectedTo are both not "0". The comment itself admits that the values can carry over from an earlier node when a sibling has no interfaces. So GetInterfaces probably only writes these fields when it finds a matching interface. That means a sibling without lines inherits the previous node's values and gets added by mistake. The sibling scan also overwrites the fields, so the comment's promise that the later loop reuses the connected node's lines is not true.

I could change GetInterfaces to clear the fields itself. But it is also called on the connected node first and may be used elsewhere, so I would rather not change its contract. Instead I reset both fields to "0" before each sibling read. After the scan, I reset them again and re-read oPhysicalConnectedNode so the following loop starts from its values. I also update both comments to match. A test should cover a parent with a linked sibling followed by one with no interfaces, and check that only the linked sibling is listed. It should also check that the fields hold the connected node's values after the scan.